Queuing an install for an addon without naming a specific project file fails immediately with an argument error. Callers that just want "install this addon" should get the newest file that this game instance's preferences accept: release type, game version, alternate-file choice and version filtering. If no such file exists, they should get a clear error naming the project.

Right now EnqueueInstall throws ArgumentNullException as soon as file is null, before it even looks up the project. Any caller without a concrete ProjectFile has to resolve the latest file on its own, and that means repeating the instance's preference logic. The fix is to let null mean "latest acceptable". After the project lookup succeeds, I fill the file from locator.ModUpdateService.GetLatestModFile, passing PreferenceReleaseType, GameVersion, PreferenceAlternateFile, ApplyGameVersionFilterOnAvailableUpdates and GameVersionTypeId. That way the choice matches what the update path would pick, so I don't write a second selection routine here. The lookup has to come after the project check because it needs the Project object. I also pass true for the extra flag, and I should check what that parameter means before I rely on it.

If the resolved file is still null, I throw an InvalidOperationException that names the addon ID, in the same style as the "not found" case. An explicitly passed file must be used unchanged. I should update the doc comment too. Tests should cover three cases: an explicit file is respected, null resolves to the latest file under the instance's preferences, and null with no candidate throws the "has no file to install" error.